The TSP window misbehaves around its background solvers and file loading. Opening a file, choosing a solver again, or closing the window while ACO runs leaves the old run drawing over the new state. A cancelled Open dialog damages the loaded instance. Solvers can be started with nothing loaded. Node lines with leading or doubled spaces fail to parse. ACO keeps piling up old pheromone deposits and can stall on cities at the same coordinates. Each redraw leaks bitmaps. I want solvers to stop cleanly on these events, cancels to change nothing, and padded files to load.

Today the Open handler resets PositoinX and PositionY to { Double.MaxValue, 0 } before the dialog even opens. A cancel therefore wipes the coordinate bounds of the instance that is still loaded, and every later redraw scales against garbage. I move that reset inside the OK branch. Node lines are split on single spaces, so one leading space or a doubled space shifts result[1] and result[2] off the coordinates. Splitting with RemoveEmptyEntries keeps field 0 as the node number and fields 1 and 2 as x and y.

The bigger problem is the solver threads. The Greedy and ACO menu items each start a background thread and forget it. Opening a new file, clicking a solver twice, or closing the form leaves the old thread running and calling into the UI through Invoke against arrays that are being replaced. I keep the running thread in a volatile field, thSolver. Stopping means clearing that field. ACO's outer loop also tests thSolver == Thread.CurrentThread, so an orphaned colony leaves at the end of its current iteration. I considered Join, but it would deadlock: the worker is blocked in CitiesInMap.Invoke waiting for the UI thread. So StopSolver spins on IsAlive and calls Application.DoEvents, letting those pending calls finish. Greedy gets no such check, so stopping it probably just waits for it to run to its end. I call StopSolver from OnFormClosing, before starting either solver, and after a confirmed Open. In the Open case I then blank labelCurrentTourLength and labelImprovement, because the stopped thread's last Invoke may have written them. The solver items also return early when CitiesNum is 0, since there is nothing to solve.

In ACO, oT is described as residual pheromone, but it is really the deposit laid this iteration. It is never cleared, so each update adds every earlier iteration's deposits again. Zeroing each entry right after it is folded into TPheromone fixes the accounting without another pass over the matrix. The roulette selection in AntSetOut can also fail to choose anything. When two cities share coordinates the distance is zero and the weight becomes NaN, so no cumulative comparison succeeds and AntGoal stays at -1. After the roulette I add a fallback that walks j down from CitiesNum - 1 and takes the first unvisited city. That keeps every tour a full permutation.

The drawing routines each allocate a new Bitmap, Graphics, SolidBrush and, for tours, a Pen, and never dispose any of them. Redrawing on every ant step leaks GDI handles quickly. I dispose the previous CitiesInMap.Image before replacing it, and dispose the Graphics, brush and pen once the image is assigned. I do this in all four variants, both the Invoke and direct paths for cities and tours. Disposing the old image before setting Image to null is safe, because nothing else holds it.

Edge cases: StopSolver must work when no thread was ever started (null), and when the thread has already finished. Clearing thSolver before the wait keeps a second StopSolver call from waiting on the same thread.

Tests should pin down three things. Clicking both solvers before any file leaves labelProgress empty. Opening a padded copy of the sample while ACO runs gives the same dimension label, an empty labelImprovement, and a map image byte-identical to the original load. A cancelled Open after Greedy leaves the drawn image unchanged.